In the PC version menu, the title area's right inset is the wrong way round. When host options are visible the title gets the small inset and can run into the host controls. Non-hosts get the large inset and lose space they could use. Hosts should get the big inset and non-hosts the small one.

Right now, once `is_host` is worked out and `_host_option_obj` is shown or hidden, `_titleSetRectTransform.offsetMax.x` is set to `-titleRightOnSmall` for hosts and `-titleRightOnBig` for everyone else. The y component keeps its current value. The negative x pulls the right edge inward. So a host, who has the extra option object on screen, gets the narrower inset, and the title probably overlaps it. A non-host gets the wider inset for no reason. The names suggest "Big" is meant for the larger frame that holds the host options.

The fix is to swap the two operands of the ternary and correct the comment to match. I'll keep the sign convention and the y value as they are. Whether `is_host` itself is computed correctly is a separate question. The condition that mixes club union and `IsCanMakeUnionGame` still needs a look, but it is out of scope here. To check the result, toggle host and non-host and confirm the offsetMax.x values flip.